The click rule tests are cluttered with duplicated boilerplate. Two tests repeat the same block: build a list, subscribe to ClickInteractor.OnClick, run some input, and unsubscribe in a finally. A third test goes through a one-line wrapper that waits a frame before opening the left door view. This noise hides what each test actually asserts. I want the tests trimmed so each one reads as its input and its expectations, with click capture done in one place and the unneeded wrapper gone. The coverage and assertions must stay the same.

Right now DragPastThresholdIsNoClickButSmallMoveIs and ClickReportsUIAndTouch each create a List of ClickInteractor.ClickInfo and bind clicks.Add to OnClick. Each runs its input inside try and removes the handler in finally. The drag test also checks the count with Assert.Single twice over a shared list, so its second check really means "the 20px drag added nothing," which is indirect. The first test also calls OpenLeftDoorViewAfterOneFrame, which only runs s.Frames(1) and then OpenLeftDoorView.

I'll pull the subscribe/run/unsubscribe pattern into one private helper. It takes an action, records every OnClick raised while the action runs, always unsubscribes in finally, and returns the list. That keeps the cleanup guarantee. A test that throws mid-action still won't leak a static handler into later tests, which matters because OnClick is static. I prefer a per-call list over a shared fixture-level recorder because each drag then gets its own capture. The drag test can state its intent directly: Assert.Single on the 10px drag with the collider name "Flow", then Assert.Empty on the 20px drag. Assert.Single returning the element lets me check the name in one expression. The UI/touch test wraps both the click at (890,100) and the tap on FlowPx in one capture, so indexing clicks[0] and clicks[1] still works.

For the frame wrapper, I'm removing the explicit s.Frames(1) before OpenLeftDoorView. Inlining the call only holds if OpenLeftDoorView or the surrounding click helpers already settle the frame the test relied on, and I still need to confirm that. If they don't, the gate-then-click sequence could behave differently. Other test files may need matching adjustments.

The tests should keep pinning the same behaviour: a small move still counts as a click on Flow, a move past the threshold produces no click and leaves leftDoor closed, UI-over release and touch flags and pointer ids are reported correctly, the flow panel opens, and the right door stays shut after the gated click.